The Access data-access helpers in BD_ACCESS sit in a VB module, so all their public routines (QueryView, QueryInsert, QueryUpdate, QueryDelete, CompactBD and the rest) are visible everywhere as bare names. That pollutes the project's global name space and can probably clash with same-named helpers elsewhere. I want these routines reachable only through the BD_ACCESS name, as in BD_ACCESS.QueryView(...). Their behaviour, signatures and default database arguments must stay as they are, so call sites only need the qualifier.

Right now BD_ACCESS is a Module. In VB, every public member of a module is promoted to the enclosing namespace, so any file can call QueryView, QueryInsert, queryDataTable or CompactBD without a qualifier. The module keeps its state in module-level fields: one OleDbConnection in Cnx, the strings s, Name, bd and Line, and a delete flag that QueryDelete sets. Each public call builds a new connection in Connect, with a default of "FileNotFound.mdb" when no database is given. Then it opens the connection, runs the text and closes it.

The trouble is the promotion. Names like QueryView, QueryInsert or QueryProcedure are generic. Once more helper modules join the project, unqualified calls probably become ambiguous, or quietly bind to the wrong routine. It also makes it hard to tell at a call site which database layer is in use. Other modules in the project are being reworked at the same time (Util_Functions becomes a partial module and MainModule holds the globals), so now is a good time to stop this one from spilling its names into global scope.

The smallest change that fixes this is to turn BD_ACCESS into a Class and mark every member Shared. That applies to the fields, the private helpers (Connect, Open, GetConexion, Close, ExecuteQueryDataTable, ExecuteQueryDataSet, ExecuteQueryDataSet2) and all public entry points. Shared members are not promoted, so callers must write BD_ACCESS.Something. Everything else stays the same: there is still one shared Cnx, the same connection string and the same optional parameters. I considered making it an instance class that callers create with New. That would change every call site's shape and leave open who owns the connection, which is a larger redesign than this need. Wrapping the module in a Namespace would also work, but callers would still import it and get bare names again.

Some edge cases need care. The class has no private constructor, so it can still be instantiated. Calling a Shared member through an instance only gives a compiler warning, so I should watch for that if any caller ends up doing it. The shared state behaves exactly as the module state did. Line still holds the last statement, delete still stays set after QueryDelete, and only one call at a time can use Cnx. This change neither improves nor worsens that. Since all private helpers become Shared too, the calls inside the class still resolve without qualification.

The rest of the project has to follow. Every place that calls these routines unqualified must gain the BD_ACCESS prefix, or the build fails. I still need to search the whole project for each public name: queryDataSet, queryDataTable, ExecuteQuerytAlter, ConsultWithOutAlerts, QueryInsert, QueryUpdate, QueryDelete, QueryView, QueryViewDataSet, QueryDataSet2, QueryProcedure and CompactBD. Any call that already wrote BD_ACCESS.X keeps working unchanged.

For testing, the main check is that the project compiles with every call qualified. Beyond that, a test against a small .mdb should call BD_ACCESS.QueryInsert, then QueryView, and confirm the inserted row comes back. It should also check that QueryDelete returns the affected-row count from ExecuteQuerytAlter, and that passing an empty db string still falls back to the default connection. Those checks confirm the Shared conversion kept the runtime behaviour.